The helpers that set up a stored "Rahmen 12" steel container and open its detail page currently belong only to the protocol tests. New PDF tests need the same setup. They also need the container to carry a captured picture, so that generated protocols contain images. The shared setup should be reusable by any app test and should allow an optional container picture.

Right now ProtocolTests defines OpenContainer, StoredProtocols and OpenNewProtocolPageTwo as protected members. OpenContainer starts the app licensed, saves a SteelDetail for Stahlbau Nord with container number 12 and the given protocols serialized to JSON, then taps through "Stahl" and "Rahmen 12". The upcoming PDF tests want exactly this flow, but the stored container has to carry an image. Copying the helpers into another test class would duplicate the setup, and deriving the PDF tests from ProtocolTests would also inherit its facts. So I am moving all three helpers into the AppTest base class, which ProtocolTests already derives from.

I am adding an overload that takes a base64 picture string. When the picture is non-null, it sets IsCaptured and ImageBase64String. The existing params-only signature forwards null, so current callers behave as before. The base class then needs System.Collections.Generic and Newtonsoft.Json imports. ProtocolTests simply loses its copies, and its tests should pass unchanged. The new PDF tests exercise the picture path through a generated document.